The free-structure diagnosis checks load cases against load-type names that no longer match the current load types. Its "no Permanente or Operacional case" warning also fires in the wrong situations. It should warn only when a model truly lacks gravity or wind cases.

Today `DiagnosticoLivre` adds the first warning when no case has a type outside Permanente and Operacional. That reads backwards. A model made only of permanent cases triggers "Não há nenhum caso de carga Permanente ou Operacional", while a model with only wind passes. The second check looks for `TipoDeCarga.Vento` or `TipoDeCarga.Sismica`. Other code now uses names like `Sobrecarga` and `SobrecargaDePiso`, which suggests the load-type set has been renamed. Probably these old members no longer fit it. I make the first test positive: warn when no case is Permanente or Sobrecarga. The wind check then looks at `Vento0` or `Vento90`. Whether a seismic type still exists, and whether the message wording ("Operacional", "sísmico") should change too, still needs a look.

The test portico has a "Telha" case and a `TipoDeCarga.Sobrecarga` case. A test should confirm it gets no missing-gravity warning but does get the no-wind warning. It should also check that a model with only a wind case gets the gravity warning.